The client is moving from Silverlight to WPF, and the custom date picker no longer builds. It sets a Watermark on its inner DatePickerTextBox in several places, and the WPF version of that control has no such settable property. The date picker must keep its current hint behaviour under WPF. With no date selected and no focus, it shows the configurable Watermark. While focused, it shows the date-pattern hint. Once a date is chosen, it shows nothing. Users rely on these hints to know what to type and in which format.

Today the picker drives its hint in six places by assigning datePickerTextBox.Watermark directly. OnApplyTemplate sets the initial hint. OnGotFocus switches to DatePatternWatermark. OnLostFocus goes back to Watermark, or to empty if a date is set. The Watermark property-changed callback updates only when the picker is unfocused. DatePicker_SelectedDateChanged and DatePickerTextBox_TextChanged handle clearing and typing. All of this assumes the Silverlight DatePickerTextBox, which exposes Watermark as a public property. WPF's DatePickerTextBox does not expose one. It renders its hint through a ContentControl named PART_Watermark in its control template. So every one of these assignments fails to compile after the port.

The decision logic for which hint appears is fine, and I want to leave it untouched. Only the write has to change. I'll add one private static helper, SetWatermark, that takes the text box and the hint as an object. It looks up PART_Watermark in the text box's template with Template.FindName and, if the part is a ContentControl, sets its Content. Each existing assignment becomes a call to this helper with the same argument it had before. That keeps the change mechanical and easy to review. An alternative is reaching the internal watermark member through reflection, but that relies on non-public API. Restyling the text box with my own watermark element would mean replacing the whole template. Writing to the named template part uses the control's template contract and nothing else.

The helper has to tolerate a template that isn't there. If Template is null, or the part is missing or isn't a ContentControl, it just does nothing rather than throwing. It still dereferences the text box itself, so a null datePickerTextBox would fail the same way the old property assignment did. One thing I need to look at is timing. In the picker's OnApplyTemplate, the inner text box may not have had its own template applied yet. If so, FindName probably returns nothing and the initial hint never appears until the next focus change. If that turns out to happen, forcing ApplyTemplate on the text box first is the likely fix. The template-part lookup itself also still needs checking, since OnApplyTemplate fetches "TextBox" while WPF's DatePicker template may use a different part name.

This is one piece of a wider port. App startup now creates a MainWindow instead of setting RootVisual. Focus tracking uses Keyboard.FocusedElement. Key filtering maps Key.Unknown to Key.None. Storyboards are looked up by resource key. This file only needs its hint writes adapted.

A test should pin down the visible hint in each state. Unfocused with no date shows Watermark. Focused shows DatePatternWatermark. Losing focus with a date set shows empty. Changing Watermark while focused has no effect until focus leaves. Clearing the date while focused shows the pattern hint. Calling the helper on a text box with no template does not throw.